The row-population and tap-handling code in Ui_Scroll is harder to read than it needs to be. It has an unneeded cast when writing the S.No text and a drag distance stored under a cryptic name. Clean both up so the intent is obvious, with no change in behaviour.

When a row is filled in, the S.No text is set from the one-based list position. That sum gets wrapped in an explicit int cast. `position` is probably already an int, so the cast adds nothing. I should confirm that before dropping it, because if `position` were a float, dropping the cast would change the text that `listPosintion` later reads back. In the release handler, the distance between `mouseDown` and `mouseUp` sits in a variable called `fx`. It is logged and then compared against 2 to tell a tap from a drag. Renaming it `dragDistance` makes that comparison read the way the comment above it describes.

I am keeping the threshold, the logging and the raycast exactly as they are. The other scripts are getting the same kind of rename and cast cleanup. A check should confirm that S.No still shows 1 for position 0 and that the tap and drag split still falls at 2 pixels.